Model equality currently treats two requests as different whenever they carry extra, unmodelled JSON members, even when those members match exactly. Separately deserialized objects with identical payloads should compare equal and hash alike, so that they behave correctly in sets, dictionaries and test assertions.

Right now Equals compares the VidbResourceId Guid and then checks AdditionalProperties with ==. That is a reference comparison, so it only succeeds when both sides hold the very same instance, or when both are null. Two requests deserialized separately with the same extra members therefore never compare equal. GetHashCode has the same flaw, because it folds in AdditionalProperties.GetHashCode(), which is identity based. The existing comment even admits this behaviour. I'll drop that part of the comment and keep the part about the Guid.

Instead of comparing the AdditionalProperties view, I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, which does a structural comparison and copes with null on either side. For the hash I'll use JToken.EqualityComparer.GetHashCode on that same field, so equal values also produce equal hashes. The null guard on AdditionalProperties stays as it is, though it still needs a look whether reading that property has side effects. The same fix goes into every other model that uses this pattern. A test should deserialize identical JSON with an extra member twice and assert that the two results are equal with matching hashes, and it should also assert that a different extra value breaks equality.